When a 32-bit value is written to two registers, the command string carries a doubled space before the data bytes. The frame should be single-space separated like the multi-register integer write, so logs and string checks match the expected byte sequence.

In the two-register branch, p.cmd is built with a format string that puts a literal space between the byte-count field {6:X2} and {7}. {7} is hexVal, which probably already starts with a space because each byte is appended with one in front. The result is "04" followed by two spaces and then the data. The integer write already produces clean single spacing, so only this branch is off. I could trim hexVal or change how it is built. But whether other code reuses that builder still needs a look, so the smaller fix is to drop the literal space from this format string and leave hexVal alone.

The value is always four bytes here, so an empty hexVal is not a concern. A test should call toModWriteLong(io, ref p, 0, 0x12345678) after the existing toModWriteInts check. It should assert the exact string "01 10 00 00 00 02 04 78 56 34 12", which pins both the spacing and the byte order.